Several list members on our protobuf messages carry TypeName strings that are wrong: "Garrevex.int" and "Garrevex.long" name primitives as if they lived in our namespace, and the message lists repeat type names the field already states. We want every repeated field annotated only by its tag, so metadata stays truthful and can't drift from the element type.

Right now the repeated fields in this file carry a TypeName on ProtoMember. That covers GuildList, OfflineTemItems and ItemId, with strings like "Garrevex.WELTATROGuildData" and "Garrevex.int". The same pattern shows up in many other message classes, including List<long> GuildId, List<int> EmotionList and several WELTATRO element lists. For the primitives the string is plainly bogus, since int and long are not Garrevex types. For the message lists it only repeats what the List<T> element already says. TypeName probably affects only schema or descriptor naming, not how bytes go on the wire. I still need to check whether anything reads it, such as schema export or a reflection helper. I'm dropping the argument entirely rather than correcting the strings, because a corrected string is just one more thing that can drift.

The tag numbers have to stay exactly as they are, and so does IsRequired = false where it appears, as on SellList. Nothing else in the attribute changes. A test should round-trip each affected message and confirm the bytes match those produced with the old attributes, with both empty and populated lists, and with duplicates in ItemId and PlayerId.